The paste item in the tree's context menu works the wrong way round. It only runs when nothing has been copied, and after a copy the click falls through to the other handlers, so pasting a file or folder never happens. Paste should work once something has been copied. Several grid and table helpers also have names that misstate what they do.

In the menu click handler, the branch that calls PopulateNode(this.SelectedNode) fires only when MenuLabels[1] == "". PopulateNode reads MenuLabels[1] as the copy source, passing it to CopyFile or CopyFolder. So the branch is live exactly when there is nothing to paste. The test has to become != "", and the comment above it has to say the item acts once a copy has filled that label. A test should check two things: with MenuLabels[1] empty the click falls through to the later comparisons, and with a copied path set PopulateNode runs on the selected node.

Alongside this I am giving the helpers names that say what they do. LoadTable becomes OpenTable, the same name another handler's ShowTable call is given. LoadData, which really writes the grid to disk, becomes SaveTable, and the doc comments that said "loaded" or "reloaded" now say "saved". PopulateNode's helpers get descriptive names too. Every caller has to be renamed together, or the build breaks.

After deleting a directory, the node is removed with this.Nodes.Remove(n), which goes through the top-level collection. Calling n.Remove() detaches it from whichever parent it has, which reads correctly for nested folders. I should still check that deleting nested nodes behaves the same way.